When two pages include each other, directly or through a longer chain, asking a page whether it has server code or for all of its identifiers recurses forever and overflows the stack. These queries should finish and give the same answers they give for acyclic includes, with each page in the cycle counted once. Separately, the folder-derived value built from a page's path relative to the root directory picks up a stray leading separator ("\a\b" ends up as ".a" instead of "a"). When the path is the root itself or sits directly under it, it can fail outright. It should come out clean, or empty.

HasServerCode returns true if the page itself has server code. Otherwise it asks each entry in mIncludes, through SourceFile.Target, for HasServerCode. AllIdentifiers walks the same includes and merges each target's AllIdentifiers into this page with AddIdentifier. Neither remembers that it is already inside a page. So A including B and B including A recurses with no end. There is already an mSearching flag for another search path. I'd rather not share it, because these two getters can run while that search is active and would then wrongly skip includes.

I'll add a per-instance mVisiting flag. Each getter walks includes only when the flag is false, sets it before the loop, and clears it in a finally block. That way an early return true from HasServerCode, or an exception from a target, never leaves the page stuck as visited. When a cycle reaches back into a page being walked, that page answers from its own content alone: its own server-code check, or its own identifier list. That is correct, because the outer call is already walking its includes. A visited set passed down through the calls would also work, but these are parameterless properties, and a flag keeps their signatures as they are. It is not thread-safe, but nothing here suggests concurrent use. That still needs a look.

For the path code, after the root prefix is cut off, working keeps its leading separator. GetDirectoryName gives "\a" for "\a\b", and the later code probably turns that into ".a". If working is empty, GetDirectoryName throws. If only a separator is left, it returns null, and the following working.Length check would then fail. I'll call GetDirectoryName only for a non-empty string, map null to an empty string, and trim leading DirectorySeparatorChar. I'll also fix the comment to say "a".

Tests should cover a two-page include cycle and a three-page one. HasServerCode should be true when only one page in the cycle has server code, false when none does, and AllIdentifiers should return the union without overflowing. A second query after an early true return should still walk includes, which proves the flag is reset. For paths, I'd test "\a\b" under the root giving "a", and files directly in the root giving an empty result with no exception.